Bill amounts, quantities and unit costs are sent to QuickBooks as text. That text follows the Windows regional settings of the machine running the sync. On a machine set to a comma decimal separator, a line of 12.50 goes out as "12,50", which QuickBooks does not read the way it should. Expense and item lines should always carry dot-decimal numbers, whatever the host locale, so bills post correctly everywhere.

In the mapping profile, `ExpenseLine` maps to `ExpenseLineAdd` and to `ItemLineAdd` by passing the decimal `Amount`, `Quantity` and `UnitCost` straight into string members. AutoMapper then converts them, probably with a plain `ToString()` that uses the current culture. The bill service maps each line, parses the text back with `decimal.Parse` and no culture given, takes `Math.Abs`, and formats again with `ToString("0.00")` or a bare `ToString()`. The whole round trip therefore depends on the current culture. Its own comment says the mapped text "must match" that culture. Parsing and formatting agree with each other, so nothing throws. On a comma-decimal locale, though, the final string that goes into the request uses a comma.

Fixing only the service's final formatting would leave the mapped strings in the host culture and the contract between the two files implicit. I'd rather pin both ends to invariant. The profile converts with `ToString(CultureInfo.InvariantCulture)` for all four members. The service parses and formats with `CultureInfo.InvariantCulture`, and I update the comment to match. The service needs a `System.Globalization` using, and I should check the profile file imports it too. `Cost` stays formatted without "0.00", unlike amount and quantity, and only gains the culture. A test should set the current culture to something like de-DE, run a bill with a -12.5 expense line and an item line of -1 × 15, and expect "12.50", "1.00" and "15" with dots.